The manager methods that raise village alerts (skill-up, new craft recipes, new buildings, storm, destroyed buildings, dead villagers, newcomers) each build a report object and then cast it to the type it already has before handing it to the alert. These casts do nothing. They clutter the code and suggest a type conversion is happening when none is, which misleads anyone reading or extending the alert code. Please remove this noise so the alert-raising code reads plainly. What the alerts show, and which report each alert receives, must not change.

Each alert-raising method follows the same pattern. It creates a concrete report with new, such as NewBuildingsReport, StormReport, DeadVillagersReport or NewcomersReport, fills its fields, creates the matching alert through CreateAlert with the right prefab, assigns the report to alert.report, and calls InitContent. At the assignment, the report is cast to its own declared type, for example (StormReport) report. An identity cast on a reference compiles to nothing useful. The value and the reference passed are the same with or without it. The pattern probably dates from a time when the local was typed as a shared base report. It survives now only as noise that hints at a conversion that does not happen.

The fix is to assign report directly in every one of these methods. I do not want to restructure the methods into a generic helper, even though they are nearly identical. The task is readability, and a helper would change how each alert's report field gets set and make the change larger than needed. For the skill-up and craft-recipe methods, the declaration of report sits just above the visible code. I still need to confirm it is SkillUpReport and NewCraftRecipesReport respectively. If either were declared as a base type, dropping the cast would break compilation. The compiler will tell me, though, so the risk is low.

The (int) knownSkill.progress conversion in the skill-up method is a different kind of cast. It converts a numeric value and drops the fraction, as its comment explains. Removing it would change reachedLevel, so it is outside this cleanup and stays. The same goes for the list-by-reference behaviour noted for newRecipes, which the cleanup does not touch. I should also check that each alert class's report field is typed so that the concrete report assigns without a cast. No other files move with this, but that probably needs a look alongside.

There is no runtime behaviour to change, so the main check is that the project compiles. A test should pin down that each alert gets the exact report instance that was built, with its fields intact. Examples are the storm's strength and type key, and the newcomers and dead-villagers lists.